Several menu and scene scripts use throwaway local variable names like `tmp`, `g` and `position`. These names say nothing about what the variable holds, which makes the touch-handling and setup code harder to read and maintain. They should be given descriptive names, with behaviour left unchanged.

In `CustomScroll.Start`, a `BoxCollider2D` is added to the game object to give it a touch area. It is made a trigger, its center and size are set, and it is kept in a local called `tmp`. The name hides what the object is for. The same problem shows up elsewhere. `MenuCamera` stores the `Physics2D.OverlapPoint` result in a variable called `position`, though it is a collider and not a point. `GirlPat` calls the found girl object `g`. I'm renaming the local in `CustomScroll` to `touchCollider`, which matches the name I'm giving the overlap result in `MenuCamera`, so the two touch paths read alike.

This is a pure rename of a method-local, so I don't need to touch fields or serialized state. The values set on the collider stay identical. I'll check that no other use of `tmp` remains in `Start`. There is no behaviour to test beyond confirming that the project still compiles and touches still register on the scroll area.